The doc comment on the Unix/DateTime conversion helpers says the epoch is local midnight on 1970-01-01. That is wrong: the conversions actually use the UTC epoch expressed in local time, so the values are real Unix timestamps. Callers reading the comment could apply an extra offset. Please correct the documentation and tidy the two helpers without changing their results.

Both ConvertUnix2DateTime and ConvertDateTime2Unix build their epoch as TimeZone.CurrentTimeZone.ToLocalTime(new DateTime(1970, 1, 1)). That DateTime has an unspecified kind, and ToLocalTime treats it as UTC and shifts it into local time. So the epoch is UTC midnight shown in local time, not local midnight as the summary claims. The arithmetic is right for Unix timestamps and only the description is wrong. I am rewriting the summary to say this and keeping the note that the two functions round-trip.

While I am here, I want to drop the throwaway locals: the DateTime.MinValue that is overwritten at once, and the 0.0 timestamp that is reassigned. Each function can just return its expression. The System.Security.Policy import appears to be unused, and I will remove it, but I should confirm it still builds. Behaviour must not change, so I am not touching the epoch computation itself. A test should check that converting a DateTime to Unix time and back returns the same value. It should also check that timestamp 0 maps to the local-time equivalent of 1970-01-01 00:00 UTC.